The helper in UAV.Controls that should run a piece of work behind a progress dialog returns null and does nothing. No dialog appears, the work never runs, and callers get no result object. It should show the dialog, run the work, and return the result.

The helper takes a work delegate, an initial progress value, a status string and a FormStartPosition, but its body only returns null. The work never runs, and any caller that reads the returned arguments will hit a null reference. I will build a ProgressReporterDialogue and keep it in the frmProgressReporter field. I set its StartPosition from the position argument and its Text from status, attach dowork to DoWork, and push the initial progress and status with UpdateProgressAndStatus. Then I call RunBackgroundOperationAsync and return the dialog's doWorkArgs, so callers can check the outcome. I reuse the existing dialog API rather than adding a second progress mechanism.

The message-box types now live in the UAVMessageBox namespace, so the using directive has to change. UAV.UAVResources is probably unused here, but that still needs a check. Tests should confirm that the returned args are not null, that dowork is invoked, and that cancel flags set during the work can be read from the result.